Saving a grading sheet whose student has a form (TR_ABC) that the test doesn't define should be refused with the usual "형별이 없는 학생이 있습니다…" message. It should not go ahead with no answer key to mark against, which would leave that student's results wrong or missing.

In the save path, each row's TR_ABC is used to select the matching tbtestprob rows by TP_SELKWA, ordered by TP_NUMBER2. The loop then runs from 1 to MUNHANG_CNT over them. A blank form is already rejected with the "형별이 없는 학생이 있습니다" message. A form like "C" on a test that lacks it passes that check, yet the select returns nothing, so there is no key for the marks. The loop then probably indexes past the end or saves garbage. I'll guard right after the select: if selkwa_rows.Length is less than MUNHANG_CNT, show the same message and return. That check also covers a form that exists but is short of questions.

For the test, in the existing grading scenario I'll set TR_ABC to "C" on the unmarked row and assert that saving shows that message. Then the row is deleted and the save still succeeds.